The quest log stops listing quests at the first level that has no associated quests, so later levels' active quests never appear. An action chain triggered OnDisable also never plays, because its object is already inactive. Both should work: the log should list every active or completed quest with the right level name and spacing, and OnDisable chains should run. The existing tests should cover both cases.

In SparkleQuestManager, a level with empty associatedQuests adds an empty entry to the name list, and the loop breaks on it, hiding every quest after it. The template check used System.Array.IndexOf(currentQuestsNames, q) == 0. So if the list's first quest is hidden, no shown quest fills the template, and the label's level name comes from a lookup by value. I am changing the loop to skip empty names, fill the template for the first shown quest (g == 0), and take the level name from a running index. CheckForceUnlock has the same break, so it also skips empty entries. In the quest log test I now read the first shown quest from Window_questLog itself, since it is the template, not a clone. Then I blank levels[2].associatedQuests, make "Lost Eggs" active, and reopen the log. The clone should read "Level 3 : Lost Eggs" and sit 150 below the template. That pins both the skip and the fact that hidden entries leave no gap.

For OnDisable, StartCoroutine on an inactive object does not run. When the object is not active in the hierarchy, I start the coroutine on SparkleGameManager.instance instead of moving the trigger elsewhere. The test adds an OnDisable chain setting switch 18, deactivates Zone, waits a frame, and expects 1. While I am in run(), keyless chains return early, and a missing object clears isPlaying.